The delay-discount (违约金减免) workflow has several problems in this process class. First, the method that handles the workflow step always returns an empty string, so the workflow engine treats every step as successful even when the stored procedure or the catch block has recorded an error. Second, the operation log writes full main and partition connection strings, which should not be in logs. Third, if a rollback fails inside the catch, that new exception hides the original error. The method should report real failures to the workflow, log readable progress messages without connection strings, and always return the original error summary.

Right now the workflow entry method ends with an unconditional return of string.Empty. It does fill an rc object, setting Code to -100 and Summary to a cleaned-up message in the catch, and probably setting a code from the procedure result elsewhere. None of that reaches the caller, because the return value is the only thing the workflow looks at. The comment just above the return says this plainly: errors reach only the operation log. I want the method to return string.Empty when rc.Code is 100 and return rc.Summary in every other case. The surrounding code already treats 100 as success; the sync branch reports 100, for example. The caller then receives the same message the catch block builds through GetReplacedMessage.

That makes the rollback path important. In the partition copy method, trans is assigned inside a using block. If an exception is thrown after the using block has already disposed the transaction, the catch still sees a non-null trans and calls Rollback on a disposed or completed transaction. That call can throw. When it does, rc never gets its -100 code or summary, and the original exception is lost. I considered setting trans back to null after the using block. But any failure inside the block that has already closed the connection would still throw from Rollback, so wrapping Rollback in a try/catch that swallows its own exception is the simplest way to guarantee the original error gets reported. Once that is in place, the old comment about rollback coverage is misleading, and I am dropping it.

For logging, three places format messages with mainConn, subConn or connString. Those strings hold server addresses and credentials and do not belong in an operation log. I'll replace them with messages describing the step: one saying synchronisation from the main server is starting, and one saying the partition data is inconsistent and is being resynced. In the branch that adds partition data, dbAccess.DBAccessID is already available, so logging the partition number there keeps the log useful for tracing which partition was affected. The AddLog calls themselves stay as they are.

I'm not changing the ignored return codes of the two AddDataToSubServer copies. That is separate behaviour, and changing it would alter what rc.Code ends up as in the sync path. It probably deserves its own follow-up. Callers of the workflow method may now get non-empty strings where they never did before, so the workflow engine's handling of a non-empty return still needs a look to confirm it shows or halts correctly.

Tests should pin down four things. The method returns empty when the procedure result is 100 and returns rc.Summary otherwise. An exception in the main body produces the GetReplacedMessage text as the return value. A Rollback that throws still leaves Code at -100 with the original message. The log lines contain the TaskID, the line in the partition-data branch also contains the partition ID, and none contains connection string text.